The gacha step-info dialog picks the wrong update timestamps when it loads its detail images. It reads `data_update_time` and `detail_last_data_update_time` from `SVO.m_GachaList` at the same position as the image URL loop, but that position does not have to match the gacha being shown. As a result, cached detail images can be treated as current when the server has updated them, or be downloaded again for no reason. The timestamps, including the one saved in the local asset record, should come from the gacha actually displayed.

Right now the image-loading loop walks `stepInfoImageUrlList` with index `i`. It reads `updateTime` and `lastUpdateTime` from `SVO.m_GachaList[i]`, and later builds the `LocalServerAssetSmallData` entry from `SVO.m_GachaList[i].data_update_time`. The inline comment admits this only works if the two orderings line up. Nothing ties them together, though. The dialog is keyed by `m_GachaControlId`, and the URL list index is unrelated to the gacha's position in the global list. So the force-download comparison and the stored timestamp can both come from some other gacha.

My fix is to look up the entry in `SVO.m_GachaList` whose first step's `gacha_control_id` equals `m_GachaControlId`. A small private helper scans the list and returns the index, or -1. It skips entries whose `gacha` step list is null or empty, or whose first step is null, so malformed entries don't throw. I match on the first step because that step's control id is what identifies the gacha here. I keep the result in `updateTime` and reuse it when adding to `dataList`, so the comparison and the stored value can't drift apart.

The lookup runs inside the loop even though `m_GachaControlId` doesn't change. That is harmless but could be hoisted. Nothing handles a -1 result, and indexing with it would fail, so that case still needs a look. A test should build an `SVO.m_GachaList` whose order differs from the URL list. It should check that the update times used for the download decision and written to the asset record come from the entry matching the dialog's control id.